The flare calculation reads a downstream stopline's entry flow through the network's default indexer. That only works while the default member is the stopline lookup. The stopline and approach lookups are moving onto a shared network abstraction whose default member is the approach lookup. The flare percentage must keep reading the correct stopline's results.

FlareBuilder gets stoplineEntryFlow by calling network(downstreamStopLine.stopline).results.TotalEntryFlow. That relies on Stoplines being the default property, as it is on NetworkSimulator. The Links and Stoplines lookups now move off ISimulationRunner onto a new network interface, which inherits the runner. On that interface the default property is Links, which takes an Approach. The stopline field is a CtmLink. So once network is probably typed as that interface, the bare indexer either fails to compile or stops meaning "stopline". Naming network.Stoplines(...) says what is meant and works on every implementer.

I am not adding null handling. NetworkSimulator.Stoplines returns Nothing for a stopline outside its network, so .results would still throw, just as it does now. A test should check that fosEntry still uses the stopline's total entry flow over the calculated capacity: 450 over 500 gives 90, and zero flow gives 0 even when capacity is 0. Other callers that use the default indexer with a CtmLink probably need the same fix, so I'll look for them.